When a locked level is tapped on the map and the start button is still reached, the game asks for a scene with an empty name. That request should just fail with a log message and leave the main menu loaded and working, not wiped.

Today Scenes.Build clears the screens list before it checks the name. So a request for an unknown or empty scene still empties the menu's screens, even though it returns false and nothing is built. A null name would also throw at StartsWith. The fix is to resolve the name first and touch state only on success. I'll have Build return a builder action, or null, and the caller runs it only when it exists. I prefer this to a separate validity check, which would repeat the name parsing. The null guard goes in the level branch, and the Menu and Level 1–20 paths keep their current behaviour.

The caller that loads scenes probably has to change to call the returned action and log a failure. I still need to confirm that its message reads "Scene '' couldn't be loaded". The test extends the locked-popup case. It clicks ButtonStartLevel and waits, then asserts that log line, that Engine.LoadedScene is still Menu, and that MainMenuView is still present.